When the serial port is closed, whether through ClosePort or because the component is disabled, the background reader thread can hit an exception from reading a port that is no longer open. It then logs a spurious error and keeps looping. Closing the port should end the reader thread quietly. Real read errors while the port is running should still be logged.

Right now both ClosePort and OnDisable call serialPort.Close() before setting isRunning to false. The reader loop checks serialPort.IsOpen, then reads BytesToRead, and only then enters a try around Read. If the port closes between the IsOpen check and the read, it can throw. A throw from BytesToRead is not caught at all. A throw from Read is caught, logged through Debug.Log, and the loop carries on. Because isRunning is still true at that moment, the thread has no way to know this is a deliberate shutdown.

My plan is to flip the order in both close paths so that isRunning = false comes before Close(). I will also widen the try so it covers the BytesToRead access and the buffer allocation as well as the Read. In the catch, if isRunning is already false, I break out of the loop without logging. Otherwise I log as before. I prefer this over locking around the port because it is simple and keeps close from blocking on the reader. Both close paths need the same reordering, or OnDisable will still race. A test should open the port, start reading, then close it. It should check that the thread exits and that no message is logged.